The test helper that stands up a service host from GWcfServiceFactory always opens the host whenever it has endpoints. When a test configures the service in REST mode, opening the host on 127.0.0.1 is not wanted: such tests only need to inspect the built host, and opening it gets in the way. The helper should still build the host but leave it unopened for REST-mode settings.

Right now ServiceStand writes the settings file with the archive path, the stub settings and whatever extra settings the test passes, clears the "Auth" entries from MemoryCache.Default, creates the host through factory.CreateServiceHost, and opens it whenever its Description has at least one endpoint. For a REST-mode configuration the tests probably only want to look at how the host was described (endpoints, bindings, behaviours), and actually opening it is what causes the trouble. The exact failure mode still needs a look in the factory and the REST tests.

The simplest condition is to skip Open when the test's own settings contain the exact line "Rest-mode=true". I'm keying on the passed settings rather than reading the host's description, because the test decides the mode and the match is exact, so spacing or casing variants would not count; tests must pass that precise string. The endpoint check stays, so non-REST stands behave as before. The summary comment should say a REST host is only built, and the Host property's doc ("opened when it has endpoints") probably deserves the same caveat. A test should pin down that a REST-mode stand yields a built, unopened host whose endpoints are still described.